When a drawing is processed and none of its building layers yields any rooms, the drawing's Center ends up as a meaningless point instead of the midpoint of the drawing's header extents. A drawing without rooms should keep that extents centre, so callers that place or frame the imported model still get a sensible reference point.

The constructor sets Center to the midpoint of Header.ExtMin and ExtMax with Z at 0, and Process then overwrites it unconditionally. Process widens minCorner and maxCorner from the bounds of the building layers that produce rooms, then computes delta and the midpoint from them. When no layer contributes, the corners never receive a real bound and stay inverted, with min above max. The midpoint of those starting values is garbage, and it replaces the good header centre. A building layer such as "Open" with nothing room-like on it is enough to hit this.

I could seed the corners from the header extents, but that would mix header bounds into the room-based result whenever rooms do exist. The narrower fix is to leave Center alone when the corners are still inverted. Checking minCorner.X <= maxCorner.X is enough, because every layer that contributes updates both axes together. A single room with zero width still passes that check. I also need to update the constructor comment: Process only replaces the header centre when a building layer yields rooms. The test should open the plan and record Center. It should then mark "Open" as the building layer, call Process, and assert that Center has not changed.